The SketchEditConfiguration binding does not build reliably. Inside its Com.Esri.Arcgisruntime.Mapping.View namespace, the unqualified reference to Android.Runtime in the VertexEditMode getter can resolve to the wrong place. Some of its members also need a pointer-capable context that the class does not declare. Please make this wrapper compile cleanly and match the other generated bindings, with no change to what the getter and setter do at runtime.

Today the VertexEditMode getter calls InvokeAbstractObjectMethod for getVertexEditMode. It passes the returned handle to Java.Lang.Object.GetObject with Android.Runtime.JniHandleOwnership.TransferLocalRef, so the wrapper takes ownership of the local reference. The problem is how the name is looked up. The code sits in a nested namespace, and C# searches the enclosing namespaces first. So a leading "Android" identifier can bind to some nested Android namespace or type before it ever reaches the root one. That is fragile as soon as anything named Android appears along that chain. The other bindings in this set qualify such references with global::, and I'll do the same here.

The class declaration is also missing unsafe. The setter, and probably other members, build a JniArgumentValue argument block with pointers, as MapView.OnDrawFrame does with stackalloc. That needs an unsafe context. Those sibling files mark individual members unsafe. I'd rather mark the whole sealed class, because it is small and every accessor goes through JNI. It also covers any pointer code I don't touch member by member.

Runtime behaviour must stay exactly as it is. The JNI signature string stays the same, the call stays abstract, and ownership stays TransferLocalRef. A null return should still come back as null from GetObject. The other unqualified Java.Lang and Android references in this file still need a check for the same shadowing risk. A build of the binding project is the real test, ideally with some namespace named Android present under Com.Esri. A small runtime check should confirm that reading VertexEditMode still returns the enum wrapper.